Exporting data from the export popup should hand the finished spreadsheet to the share chooser as a content URI from the app's own file provider, not as a plain file path. Other apps on current Android versions probably cannot open, or are not allowed to receive, a raw path. The exported workbook has to reach whatever app the user picks to save or send it.

The export popup's OkCommand builds the data workbook and then hands it to Android for sharing. As I read it, the intent probably carries the file's path directly. That is likely why sharing fails or the receiving app cannot read the file. The fix belongs in the export and share code: it should go through the app's file provider. The provider and its paths probably also need a look in the manifest and resources so the files directory is exposed. I prefer this to copying the file to external storage, because a granted content URI needs no extra storage permission.

The test I want opens ExportDataPopupView through NavigateToPopupAsync and turns off AllowExportCustomers and AllowExportSuppliers. An empty table is read as null, and that would derail the run before sharing. It then runs OkCommand to completion with Finished.Run. To see the intent, it attaches to the test Activity's non-public static Unresolved event through reflection. It detaches in a finally block so later tests are not affected. It should pin down that exactly one intent is shared. It should also check that the intent's stream extra is the provider's content URI for the exported workbook file in the files directory, not a file path.